The crystal-collection script builds its "CRYSTAL n COLLECTED" log message through Boo's runtime helpers. That forces a dependency on the Boo runtime library just to join strings. The goal is for the script to work without that library while printing exactly the same message.

In the collect handler, after the crystal is destroyed and the score is shown, the log text comes from two nested RuntimeServices.op_Addition calls. Those calls join "CRYSTAL ", num and " COLLECTED". That is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation does the same job and turns num into text on its own, so I can drop the import and write the message with the + operator. The comment above it, for example "CRYSTAL 5 COLLECTED" for num 5, should still hold. I won't add string.Format or interpolation, since a simple + fits this one line.

Other scripts use the same pattern in their print calls. Those include armtouching, audiomanager and cameramovetools, so they get the same treatment. The library can only go away once no file references RuntimeServices, and that still needs a project-wide search. A quick check should confirm that collecting crystal 5 logs "CRYSTAL 5 COLLECTED", and that the particles and the sound still play afterwards.